The society update can crash with a "collection was modified" error when a society is removed during the per-turn pass. Defended cells can still receive extra NPCs, and on non-Egypt maps a cell with no free cult wrongly joins a neighbouring society. The fixes are wanted so turns complete reliably and placement follows the intended rules.

The update loop enumerates GameContext.Societies.Values directly. The comment above it already warns that RemoveSociety changes that dictionary and that changing a dictionary while enumerating it throws. Clearing _societiesToRemove hints that removals are meant to be deferred, but something reached from the loop body probably still changes the dictionary. Iterating over a ToList() snapshot is the least invasive fix. It protects against any path that mutates the dictionary, without hunting down each one, and it keeps the existing skip for PlayerSociety.

In the defended-cell branch, the cell is dropped from connectedCells, as its comment intends. The same cell apparently stays in `cells`, which the loop probably also draws from, so NPCs can still land on it. I will remove it from `cells` too. In GenerateCult, the summary says a cell with no free cult joins a neighbouring society, but that should happen only on Egypt maps. I will guard AddSocietyFromNearCell with egyptMap, still return null, and update the doc comment to match. Tests should check three things: a removal during the pass does not throw, a defended cell gets no further NPCs, and a non-Egypt cell without a free cult stays unassigned.